The event args raised by the search button carry nothing. The constructor ignores the state and text it is given. SearchText always comes back null, ButtonState always reports SearchStart, and Cancel is always false, and none of their setters keep anything. Handlers therefore cannot learn what was typed or which action the button took, and they cannot cancel the search. The args should hold and return these values. Handlers also need the search conditions and the chosen search column.

Right now SearchButtonEventArgs is only a shell. The fields _searchText, _state and _cancel are declared but never used. The constructor body is empty. SearchText, ButtonState and Cancel return fixed values (null, SearchStart, false) and their setters do nothing. Every accessor also has MethodImpl NoInlining on it, which serves no purpose here. So any handler reading the args sees placeholder values. The sibling controls in this namespace (ListViewSorter, ColumnOptions, SeparatorLine, ExplorerListView) are being filled in the same way, and their placeholder bodies are being replaced too.

I'll make the constructor store buttonState and searchText, and back each property with its field. That also lets me drop the MethodImpl attributes and the System.Runtime.CompilerServices using. Handlers also want the search conditions and the selected column. Conditions is just the search text, so I'll make it a read-only view of _searchText rather than a second copy that could drift out of step. SelColumn gets its own _selColumn field. It returns an empty string when unset, so callers never need a null check when there is no column chooser. Whoever raises the event probably needs to set SelColumn, and that code still needs a look.

Tests should check that the constructor values round-trip and that setters persist. Changing SearchText should also change Conditions. A new instance should report SelColumn as empty and Cancel as false, and setting SelColumn to null should still read back as empty.